The certificate collection code calls helpers with meaningless names such as pgrsl.pwydo and yhhcy.hjtkz. A reader cannot tell what these calls check or throw without opening the helpers, and the file's own header comment repeats the unclear names. Those helpers should carry descriptive names, everywhere they are used, so the host-key check and the argument-range error read clearly. Behaviour stays exactly the same.

In this collection, CopyTo throws the result of yhhcy.hjtkz when arrayIndex is below zero. That helper builds an ArgumentOutOfRangeException from the parameter name, the value and a message. ContainsSshKeys walks keys.Values and returns true at the first certificate that pgrsl.pwydo accepts. That predicate tests whether the certificate's key maps to an SSH host key algorithm other than None. Both names say nothing, and the header comment and the XML doc on ContainsSshKeys repeat pgrsl.pwydo. I am renaming the helper classes themselves: yhhcy becomes CoreHelpers with CreateInvalidParameterException, and pgrsl becomes HostKeyCertificateHelper with IsSupported, its sibling yksyh becoming HasAlgorithm. I am not adding wrappers or aliases, which would leave two names for the same thing.

Because the classes are internal to the assembly, every caller must move over in the same step. That includes the port check that reaches them through the namespace-qualified dalvino.yhhcy and the ServerSettings setters. Other renames, such as dktgt and ltlue, probably go along in the same sweep. Comments need updating alongside the code. No logic changes, so the existing tests stand as they are: a negative arrayIndex still raises ArgumentOutOfRangeException with "Index is less than zero.", and an empty collection still makes ContainsSshKeys return false.